When the point animation page reloads its point rows on Mono, it breaks: the grid cannot move its current row while it is not laid out. The page should list an X and a Y row for each point and keep the edited expressions. It should also save the edited one, as it does on Windows.

Once Initialize has set m_graphicElement, the refresh path calls ClearPointsData and then LoadPointsData. LoadPointsData adds one view item to m_pointsData for each point expression, and the grid stays bound to that list the whole time. On Mono the grid reacts to each list change by trying to move its current row. It fails when the control is not laid out yet, which is the normal state while the page is being built. I can't tell from here whether m_pointsData has change notification, so I'm not sure which step does it. Clearing while bound may also be part of the trouble.

I'll set the DataGrid's DataSource to null before the clear and load, then bind it to m_pointsData again once the rows are added. That is simpler than guarding every current-row change. I bind again before the existing check that m_pointsData and the DataGridControl are non-null, because the code after that check probably expects a bound grid. A test should open the page on a polyline with three points and check the six X/Y labels in order. It should also check that a preset expression shows up on the right row, and that an edited one is saved.